The Android project has unused local variables that produce compiler warnings and make the code harder to read. Examples are a discarded base view in the payment fragments, an unused inflate result, and unused pattern variables. These locals should go, and behaviour should stay exactly the same.

In the paid payments fragment's OnCreateView, the result of base.OnCreateView is stored in a local called view and never read. The bound layout is put into view2 and returned straight away. The first local is dead, and the second only adds a line for no reason. I keep the call to base.OnCreateView, because the base class may do setup work there, and I just drop the assignment. EnsureBindingContextIsSet still has to run before BindingInflate, since the layout's bindings resolve against PaymentsPaidViewModel. That order stays as it is, and the inflated layout is returned directly.

The unpaid and history fragments have the same pattern and get the same fix. The same cleanup covers the discarded View.Inflate result in the toolbar button, the unused pvm and errorViewModel pattern variables in the loading-state converter, and the redundant netLanguage default and v2 temporary in the culture lookup. None of this changes behaviour. A quick check that each payments tab still shows its bound layout is enough.